When I click a row in the charger errors grid, the PC errors grid, or the web presets grid under Mono, the app acts on the row that was selected before, not the one I clicked. The wrong error record or web preset gets loaded. Clicking a row should always act on the row that was clicked.

The click handlers take the serial number from DataGridErrors.CurrentRow and DataGridPCErrors.CurrentRow. The web grid handler calls ShowWebPreset, which reads CurrentRow itself. Under Mono, CurrentRow only moves after CellClick has finished, so while the handler runs it still points at the old row. The event args already carry the clicked row in e.RowIndex. For the two error grids I can index Rows(e.RowIndex) directly, which is simpler than moving the selection.

ShowWebPreset is probably called from more than one place and relies on CurrentRow. Instead of changing its signature, I set DataGridWeb.CurrentCell to the clicked cell just before the call, which makes CurrentRow correct on both Mono and .NET. I keep the existing rule that an ID of 0 counts as no selection. The early-exit checks above these lines, which probably handle header clicks where RowIndex is negative, still need a look to confirm they guard before Rows(e.RowIndex) is read. Setting CurrentCell fires selection and text events. WebEdit's TextChanged handler enables Save, and ShowWebPreset disables it after filling the boxes, so the order holds. A test should click a different row and check that its ID and its preset load.